After stock is allocated against a customer order's batch lines, the order lines do not reliably show what was actually allocated. A line's allocated quantity and its short-stock flag can disagree with its batches. The order's operational status can also stay at Allocated, Partially Allocated or Awaiting Stock when the lines now call for a different one. Users then see orders marked fully allocated that are short, or the reverse.

Two things are wanted. First, one consistent way to bring line allocations, short-stock flags and the allocation status into line with the batches, without overriding orders that have moved past allocation. Second, a simple way to get an order's display number in the OrderNo-BackOrderNo form from its ID.

Each customer order line carries SOHQuantity, SOHQtyAllocated and ShortStockFlag, and may have BatchDetailLines, each with its own SOHQtyAllocated. Nothing in this class recomputes the line figures from the batches or derives the order's status from them. Any caller that changes batch allocations probably has to patch these fields itself, which is how they drift apart. I want one shared routine in clsCustomerOrder that takes the loaded cls_CustomerOrder and the connection and does the whole job in memory. Saving stays with the caller.

For each line that has batch lines, SOHQtyAllocated becomes the sum of the batches' SOHQtyAllocated. A line with no batches keeps the value it already has. ShortStockFlag is Yes when allocated is less than SOHQuantity, otherwise No. For the order totals I cap each line's allocation at its SOHQuantity before adding it up. Otherwise one over-allocated line could hide a short line elsewhere and push the order to Allocated.

The status rule only applies to orders already at one of the three allocation statuses. I look up their IDs through clsCustomerOrderPhysicalStatusVariables.GetStatusID and leave any other status alone, including an OperationalStatusID of 0. That way a picked or despatched order is never pulled back to an allocation status. The mapping is: total allocated at or above total required gives Allocated, anything above zero gives PartiallyAllocated, and zero gives AWAITING_STOCK. One edge case stands out. An order whose lines all have zero SOHQuantity has zero required, so it comes out Allocated, which seems right. Errors go to Err_Handler like the rest of the class. The routine returns nothing, so a caller cannot tell from it that something failed.

I also want a helper that returns an order's number from its ID. It reads OrderNo and BackOrderNo from CustomerOrder and joins them with a dash only when BackOrderNo is not empty. It returns an empty string when there is no such row or the query fails. This matches the OrderNo-BackOrderNo form that stock-order consignment references use, so messages and references look the same everywhere. The ID is concatenated into the SQL, which is fine here because the parameter is typed Long.

Callers that currently set these fields by hand should probably switch to the shared routine, and I still need to find them. Tests should cover several cases. A line with batches summing below, equal to and above SOHQuantity should get the right flag and the capped total. A line without batches should keep its existing allocation. Status should move between all three allocation states, and an order outside those states or at 0 should stay unchanged. The number helper should be checked with and without a back-order number, and with a missing ID.